The real-life police script misbehaves in three ways. Police help messages do not show in the intended blue, because the text colour is only set after the message is already on screen. The fifth police vehicle model the speed radar looks for appears to be the wrong number, so that vehicle type never triggers the radar. And when the car is badly damaged near police, a player who already has a higher wanted level has it lowered to 2. Messages should be blue, all five vehicle types should count, and wanted levels should never drop.

In `PrintText`, the call to native 0xBE6B23FFA53FB442 comes after the three calls that format and display the help text. The sibling scripts name that hash `SET_TEXT_COLOUR`, so the colour is set after the text is drawn. That probably means the colour either does not apply to the current message or leaks into whatever text is drawn next. The fix is only to move that call to the top of the method, before the formatting calls. The arguments stay as they are: 49, 136, 222, 255.

The speed radar fetches five vehicles with `GET_CLOSEST_VEHICLE`, each using a different model hash. The last hash, 4260343593, does not match the value the related scripts probably use for the same slot, 4260343491. One of them writes it as a float, 4.2603436E+09f, which rounds to about the same magnitude, so the mismatch is in the low digits. With a wrong model hash that lookup probably never finds a vehicle, so `SpeedCam5` never exists and never takes part in the OR check. I correct only that one literal. The other four, and the flag value 70, stay the same.

In the branch where `vehicleHealth < 500f`, the code assigns `player.WantedLevel = 2`, and the comment above it admits that this lowers a higher level. I could wrap the assignment in an if, but `Math.Max(player.WantedLevel, 2)` raises 0 or 1 to 2 and leaves 3 or more alone in a single expression. I need to check that `System` is imported so `Math` resolves, and I will update the comment to describe the new behaviour. The waits and messages that follow stay as they are. The speed bounds comment, which says 38 or 42 get no message, is not part of this work.

Tests should pin down three things. A player at wanted level 3 or higher keeps that level when the damage branch runs, and a player at 0 or 1 ends at 2. In the recorded native calls, the text-colour call comes before the display call. A police vehicle of the fifth model near the player triggers the radar path.